When the prescription intermediary logic saves items it creates itself, the saved records carry no indication of where they came from. This happens when it renews a prescription into a new item and when it saves prescriptions after a library update. Downstream consumers need to tell these M25-originated items apart from items saved through other paths. Both save points should record M25 as the item source. The code should also build cleanly against the updated state-machine API, including the corrected "SisteUtlevering" spelling. It should no longer hit the ambiguity around the `CV` type.

Right now the renewal branch builds a new item with `vibItemBuilder.CreateNewVibItem`. It gets the state machine and calls `Save(false, RecallReasonCodes.Renewal)`, then recalls previous versions with reason "Fornyelse". The library-update path calls `Save(true, RecallReasonCodes.LibUpdate)` per item and collects the ids. Neither call says who originated the save, so the stored item can't be traced back to this M25 processing. The state-machine `Save` probably accepts an item-source argument now. I'll pass `CodingSystems.ItemSource.M25` at both sites rather than deriving the source from the item itself. The caller knows the context and the item does not. I should check whether `Save` has other callers in this class that should also pass a source. I should also check what the default is when the argument is omitted, since I don't want to mark unrelated saves as M25.

The dispense-handling path calls `ProcessSisteUtlvering` on the stored item. That misspelled method is probably renamed to `ProcessSisteUtlevering` on the state-machine side. I'll update the call; the arguments `utleveringId`, `utlevering` and `dispense.RefM10` stay as they are.

`BothAreNullOrEqual` takes two `CV` parameters. Bringing `CodingSystems` types into play likely makes the bare name `CV` ambiguous. I'll fully qualify it as `FM.Common.DataModel.Stds.CV` so the null-and-equality comparison keeps its meaning and nothing changes in behaviour. Other bare `CV` uses in the file may need the same treatment; the compiler will tell me.

Tests should check three things. A renewal saves the new item with source M25 and reason Renewal. A library update saves each item with source M25 and reason LibUpdate. The last-dispense flow still stores the document and invokes the renamed processing method.